Performance monitoring in the Android news app is being reorganised. It is becoming a single static type under the Android tracking namespace instead of a namespace of its own, and the Android registration module is moving out of the bootstrap namespace. The bootstrap code and many views still refer to the old locations, so they will not build. Point them at the new locations without changing behaviour, and drop the stale `using` directives that have piled up across the Android project.

Right now the bootstrap class imports the `...Android.Tracking.PerformanceMonitoring` namespace and aliases `PerformanceMonitoringService` to that namespace's `Service`. Once `PerformanceMonitoring` is a type rather than a namespace, that import is meaningless. A using alias also cannot name a static member, only a type or namespace, so the alias has to go. Elsewhere I'm switching to `using static ...Tracking.PerformanceMonitoring`, which exposes `Service` directly. Here, though, the call sites are written against `PerformanceMonitoringService`. To keep them as they are, I'll add a private static expression-bodied property of type `IPerformanceMonitoringService` that forwards to `Tracking.PerformanceMonitoring.Service`. Because it is a getter and not a cached field, each access reads `Service` at call time. That matters if the service is assigned after the bootstrap type is first touched. Where `IPerformanceMonitoringService` is declared still needs a look, so I can confirm an existing import covers it.

Name resolution needs care. From inside `...Android.Bootstrap`, `Tracking` should resolve to `NewsApp.Android.Tracking` before the shared `NewsApp.Tracking`, because lookup goes outward one namespace at a time. `Bootstrap.RegistrationModule` becomes `Android.RegistrationModule`. That qualifier should bind to `OBDEZA.MobileApps.NewsApp.Android` rather than the global Xamarin `Android`, and it keeps the module distinct from `NewsApp.RegistrationModule`. The check is that the solution compiles, the container builds with both modules, and the performance monitoring calls still reach the same service.